Several AR card behaviours are wrong, and the card tests either miss them or assert the wrong outcome. Tapping an animal plays the wrong sound object. Closing with the home page still in view leaves the music and narration running. In the colouring page, the first touch on the pig after the picture button is swallowed, and the second press can still move it. Pairing a second animal with the environment card can keep the first animal's scenery. The tests should pin the intended behaviour for each case so it stays fixed.

I'm rewriting the card tests around what each feature should do. Several current assertions only hold because they follow the buggy behaviour, or because the order of steps hides it. The runtime fixes go in alongside: Touch_AnimationSound stops instantiating its sound object in Awake, and Magic_Card_Control picks scenery only while the environment card is tracked. The tests need to exercise those paths.

For tapping, Tappable currently builds a prefab named after the sound and puts the clip on it. So the test passes as long as some "Quack(Clone)" plays, and Awake's stray instance goes unnoticed. I'll give the helper one generic "Animal_Sound" prefab with a bare AudioSource and an AudioClip made in code, named after the sound and assigned to Self_Sound. Then the duck test can require two things: the instance under the AR camera is playing, and its clip is named "Quack". That only passes if the tap itself hands the animal's clip to the spawned player. Finding the instance under s.Cam is probably how the fix parents it, and I should confirm that against the runtime code.

For the home scene, the test now closes only after page 0 and card 0 are hidden. I'll add a close while page 0 is still in view, with the card moved away. The home scene must be destroyed and neither HomeMusic nor Narration may keep playing. Then I put the card back on the page and wait two frames. The home scene must come back with the music playing, so closing can't permanently silence it. After that, the existing check stays: close again once the page and card are out of view and confirm MaxTargets returns to 1.

In the colouring test, a Click on the pig is currently treated as the picture button's press. That is a workaround for the bug, not the behaviour I want. I'll remove it and require the very first drag after posing to move the pig by the expected offset. For the second press I'll split Picture_Down and Picture_Up, drag in between, and assert the pig hasn't moved. This catches the edge case where the button is held while a touch lands on the pig. The snapshot and save-question assertions stay after Picture_Up.

The environment test pairs the sea animal first and the pond animal second. With scenery picked once regardless of the environment card, that order can still pass. I'll reverse it: pond first, then hide both cards and wait two frames. Show1 and Animal1 must be gone before the sea animal and the environment card come in, and then the scenery has to be "Sea" with Show3 shown. Closing with both cards in view should clear everything and pair the current animal again. So the expectation becomes "Sea" with Animal3 and Show3, not the stale pond pair.

Each test still ends by asserting that Host.Errors is empty. In the sound test I also have to check that nothing else in the scene calls Find by the old per-sound clone name.